The cover calculation refuses C20/25 for exposure class XC1 and shows an error saying the minimum strength for XC1 is C20/25. That is self-contradictory: C20/25 is the stated minimum and must be accepted. The cover result for that case should be computed normally.

In the XC1 branches of the cover calculation in Calcul_BA_EC2, the strength check tests fck with `Case Is <= 20`. That rejects C20/25 itself, even though the message says C20/25 is the minimum allowed. The comparison needs to be a strict `< 20` so that only classes below C20/25 are refused. The same check appears twice, probably once per branch that handles XC1, so I change both in the same way. Concrete above C20/25 follows the same path as before.

The test opens frmEnrobage, clears ChkbX0, and picks C20/25 from CbBeton at index 2. I am assuming that index 2 is C20/25 in the list, and that still needs a check. The test then selects XC1 and clicks calculate. It expects "2,5" in lblEnrobage: cmin,dur 15 mm plus Δcdev 10 mm. Another message box may still open after the calculation, so I wrap the click in Repondre_Message. That helper now returns its Timer, so disposing it drops the pending answer when no message box appears and the answer cannot leak into a later test.